When the cache files are listed, each valid file is read and deserialized a second time just to get its LFS and LFDS configs, even though that data was already loaded. The listing should read each file only once, with no change in what it shows.

In the loop that builds the `AppStateFileInfo` entries, a file that passes the `validFileCache` check goes through `DeserializeCacheFromFile(file)` again. The new `appState` is used only for `LfsConfig` and `LfdsConfig`, and `targetOrg` goes through `appState.LfdsConfig` once more. `fileCache` is already in scope, probably the object the validity check was based on. So I will read both configs from `fileCache` and build `targetOrg` from the local `lfdsConfig`. This removes a second disk read and parse for each file. It also means the displayed data comes from the same object that was validated, even if the file changes between two reads. The null-conditional on `loginOrganization` stays as it is, so a null organization still leaves the last segment empty. The parentheses are still stripped.

While I am in this file, I will fold the temporary `file` variable in `GetFilePathFromFilename` into the `Path.Combine` call. The same cleanup of single-use locals applies in the other files, and the `ProgressControl` constructor also stops reading `LfsConfig` and `LfdsConfig` only for their getters. A test should check that the listing gives the same configs and `targetOrg` as before, including a null organization, and that each file is deserialized once.